The main scene gives the achievement manager no special cars, so the garage's achievement cars can never be won or show any progress. The cars to wire up are "braketodie.zegato_money" and "tank", won by blasting red cars and then blue cars in one game. The level-reward cheat is also missing from the menus, so nobody can preview a level's rewards in the pop-up. Both should work in the built scene.

Right now the AchvManager object's TallyDefinition gets an empty specialCarIds array, and the comment says the main scene's join names the cars. That join never happens here, so nothing links the achievements to the garage's special cars. The garage defines them elsewhere. I'll set the ids directly to "braketodie.zegato_money" and "tank", in the order the achievements run: red blasts first, then blue. I'm trusting that the order lines up with the achievement slots. A test should check this. It should tally four red blasts, page past the common cars, and see "4 / 5" on AchvProgress. Then one more red blast should make Storage.GetCar("braketodie.zegato_money") true, and the car count should read "1 / 2".

For the cheat, I'll add a RewardCheat under menus. It gets a CheatLevel input field and one button for each of its actions: clear, add a level's reward, add a container, skill, road or letter container, and show. The buttons go under the cheat itself, not under the level-reward display they feed. I'm using plain Button helpers, the same way other controls are built. A test should type level 5 and press ClearReward, AddLevelReward and ShowRewards. It should then expect the small level-reward menu with a container and a skill point but no road, and the container's coin count should stay 0.